A hardware product such as a valve can only be used as a container service today. The hardware sorting process also has to book these products as untracked products. Hardware should serve both purposes, so that sorting can treat it like other extra products and the product and display logic is not duplicated.

Right now Hardware implements IService directly. It holds a Product and exposes it, and it fills in the IContainerItem display members itself. DisplayedBarcode and DisplayedMaterialNumber return the product number, DisplayedMaterialDescr returns the product description, and the container type and scanned type are empty strings. All of this is the same as what ExtraService should already provide for a plain product. Rather than add a second interface or copy the members again for sorting, I derive Hardware from ExtraService and pass the product to the base constructor. The class keeps no state of its own, and the CustomControls.BO using goes away.

Before I rely on the base class, I still need to check that ExtraService implements IService (or whatever the container services expect). I also need to check that its display members return the same values, with empty container and scanned type. Otherwise the container service grid changes. Code that reads Hardware.Product should now resolve to the base property. A test should build a Hardware from a Product and assert that each displayed field matches the old output, and that it can be passed where an untracked product is booked.